An analog input's custom unit does not reliably survive a round trip through a device configuration file when it contains a double quote, an ampersand or a non-ASCII character such as "m³". Export followed by import should give back exactly the string the user typed. Otherwise a saved configuration changes when it is loaded again.

The risk sits in how `FormattedValueCustomUnit` is written by `Export` and read back by `Import`. If the value goes into the XML as raw text, a quote or an ampersand either breaks the attribute or comes back entity-encoded. I still need to check whether the writer concatenates strings or goes through an XmlWriter with proper attribute escaping. Related files get the same treatment for display names, aliases and activity titles, so the fix probably belongs with whatever shared writing code those use. I should not patch this one property on its own.

The test should pin down the full round trip. It builds two `TestDevice` instances, sets the unit on `AnalogInputs[1]` of the first, exports it to a temp file and imports into the second. Then it asserts exact string equality. The unit includes "m³" to cover non-ASCII encoding, and embedded quotes and an ampersand to cover escaping.